While the broker streams the tunnel rule files to a freshly started helper, other messages for that session can be written into the pipe between rule chunks. The helper expects nothing but chunks until the last one arrives, so the rule transfer must not be interleaved with other writes.

Today TunnelRules.Write makes its own local SemaphoreSlim and passes it to PipeProtocol.Write for each chunk. That gate only serialises one chunk's framing, and nothing else ever waits on it. The broker passes instance.Writing to the preceding message but not to the rule transfer, so another writer on that semaphore could slip a frame in between chunks. The comment right after the call, about ReportOutcomes, SetAutomatic and the others sending from then on, suggests the ordering is meant to hold, but the code does not enforce it. I will make Write take the session's writing semaphore, hold it across every chunk and release it in a finally block so that cancellation can't leave it held. Per-chunk framing still goes through a private gate. Acquiring instance.Writing for each chunk separately would not work, because it would still let other writers in between chunks.

The broker call site has to pass instance.Writing, and the tests have to pass a fresh SemaphoreSlim(1). The round-trip and corruption tests should still get identical chunk bytes back. It would also be worth testing that a concurrent waiter on the semaphore only gets in after the last chunk has been written.